Several test classes each carry their own small regex helper for reading numbers out of the scene dump, such as how many tiles a tilemap printed. The copies differ slightly and are easy to get wrong. The new-game test class also holds a broad check of the shipped config data, which has nothing to do with starting a new game. I want the tile-count parsing to come from the shared test helper, and I want this class to cover only the new-game flow and its config loading. No test's meaning should change.

Right now NewGameTests has a private Count(shown, tilemap) that runs Regex.Match for "<tilemap> tiles=(\d+)" and parses the first group. The new-game test uses it four times: ground must be exactly 900, and rock, wall and floor must each be above zero. CombatTests and BackpackTests have their own local Count(map, nth) built on Regex.Matches with an index, and CombatTests also parses a bullet's x position inline. That makes three near-copies of the same parsing, and no single place to fix it if the dump format changes.

I'm adding Tiles(shown, tilemap, nth = 0) to the shared Play helper and moving every caller to it. For this file the default nth of 0 returns the first match, the same value the old Regex.Match version gave, so the assertions keep their meaning. One small difference: if the tilemap is missing, the old code passed an empty string to int.Parse, and the new code fails on the match index. Either way the test fails, so that's fine. I'm also adding X(shown, name, nth) for the bullet position in CombatTests. It escapes the name, because "BulletPre(Clone)" contains parentheses, and it allows other text between the name and "pos=". That file still needs a look to confirm its comparisons read the same as before.

I could have left each class with its own helper and only fixed signatures. But the Matches-with-index form already covers the single-match case, so one shared helper with a default argument is simpler than keeping two variants. Using it here also means this file no longer needs System.Text.RegularExpressions. The UnityEngine using looks unused as well. I'll remove both and let the compiler confirm nothing else in the file depended on them.

TheShippedDataHoldsEveryIdTheCodeNames checks the data, not the new-game flow. It confirms that the resource ids the code refers to exist, that at least one of weapons 1001–1003 is a dig weapon and at least one has a consumable that exists, that monsters 1001–1009 have weapons with attacks and products that exist, that rocks 8001–8009 have products, that every recipe can produce an item, and that monster products cover wall, floor, facility and equipment. It is coming out of this class, along with similar unit-style checks in CombatTests and BackpackTests. Whether those checks are being regrouped elsewhere still needs confirming, so that coverage of the shipped data isn't quietly lost. The XMLTool.GenCfg attack-parsing test stays here because it is about loading config.

Checking the result: the new-game test must still pin ground at exactly 900 and the other three maps above zero. The tests that compare two counts in other files must still read the first and second `show` output in order. Since Tiles indexes into Regex.Matches, the nth argument follows print order. Running the whole suite after the move is the real check that nothing changed meaning.